The fake scheduled-task executable path used by the scanner tests is written out in more than one test file, so the tests can drift apart if one copy changes. Tests should share a single definition kept with the sandbox. The repository directory lookup should happen once, not on every use.

The same temp-folder upd.exe path appears in two places. CliTests has its own private constant, and the upload test writes the literal twice: once when seeding s.Tasks and once in the assertion on the detection path. Since the path is really a property of the sandbox fixture, I'll make it a public const on Sandbox. CliTests drops its copy, and every seeding and assertion site refers to Sandbox.TaskExe. The value does not change, so the assertions should pass exactly as before.

RepoDir is currently a public property that walks up from Bin looking for a "stubs" folder on every get. I'll compute it once into a static readonly field through a small helper. Static initializers run in textual order, and Bin is declared first, so it is set before the lookup runs. Two things change with this. First, the member becomes private, so I need to check that nothing outside Sandbox reads Sandbox.RepoDir. Second, if "stubs" is never found, the failure now happens in the type initializer and breaks every use of Sandbox, not just the code that reads RepoDir.